When the database is locked by another user, the DB optimisation menu action still shows the "optimisation finished" message (I0000013), right after the warning that compaction was skipped. Users are told it worked when it didn't. The completion message should only appear when compaction actually happened.

Right now `Optimize` in `DataBaseOptimizeService` returns void. If a lock file is present, it shows W0000010 and returns early, so the backup remains and compaction is skipped. The caller in `MenuViewModel.DbOptimization` can't tell that early exit apart from a real success. Once the modal progress dialog closes without an exception, it unconditionally shows I0000013. The fix is for `Optimize` to report its outcome as a bool. It returns false on the lock path and true after the optimised file has been moved into place and progress has been updated. The `finally` cleanup stays as it is. Returning a value is simpler than throwing a special exception, because the lock case is not an error: throwing would route through `progressVm.Exception` and get reported as a failure.

In the view model, the result is captured inside the progress action in a local, and I0000013 is shown only when it is true. Exceptions still rethrow as before. The existing test should assert that `Optimize` returns true on an unlocked database. Ideally another test should assert that it returns false when a lock file exists.